The ad network classes look up their IDs with hand-typed string keys ("appID", "adUnitID") repeated in every file. A single typo would quietly break initialization or ad loading for one network. The key names should be defined once and shared by every network.

Right now CAAdmobBannerAd reads adIDs["appID"] in initialize and adIDs["adUnitID"] when it builds a new BannerView. The same literals appear across the AdMob native, interstitial and rewarded classes, which use both, the Facebook ones, which use only "adUnitID", and the wrapper-based CAInterstitial and CARewardedVideo, which use only "appID". Nothing ties them to whatever code fills adIDs. A mismatch would probably surface only at runtime, as a missing-key exception or a failed load, and only for that one network. I'm moving these keys onto CAConstants as ADAPP_ID and ADUNIT_ID and switching every lookup to them. The hardcoded "90" sdkVersion in RTBNetworkManager moves to CAConstants as well.

The constants must hold exactly "appID" and "adUnitID", or every lookup breaks at once. I still need to check where adIDs is populated and make that code use the same constants. A test should confirm that both constants hold those exact key values.